The backstage entity wrapper classes contain casts that do nothing. A byte array gets cast to byte[], a string gets cast to string, and a reference gets cast with `as` to a type it already has. These add noise and analyzer warnings. The code should read cleanly with the same behaviour.

In this wrapper, the getter for the byte-array value looks up the property named "ValueAsByteArray" and assigns `(byte[])p.ValueAsByteArray`. The getter for the view type looks up "ViewTypeUuid" and assigns `(string)p.ValueAsString`. In both places the null check on the same member comes first. The casts are only redundant if `IDomainElementPropertyRevision` declares those members as `byte[]` and `string`. I should confirm that on the interface. If it holds, the casts are identity conversions and can go with no change in behaviour, including when the value is null, because the guard still falls back to the default `value`.

I am dropping the casts, not adding helpers or changing the lookup. The goal is purely cosmetic. The same pattern shows up in sibling wrappers: another copy of the "ViewTypeUuid" getter, and an `as IElementRevision` on a reference that is probably typed as `IElementRevision` already. Those need the same treatment. No new tests are needed. Existing tests should still show that null and present values come back unchanged.